The configuration data-access code has misspelled or misleading local names: "preferneces", "GetRoundingResultWhenConnectonOpened", "oleDbCommnd", "languageManger" and "AppendContionalSQL". Some variables also say the wrong thing. One holding a column ordinal is called "optionName", another is called "precise", and the default comment type ID sits in "rangeCommentTypeID". These names make the code harder to read, search and review. They also invite mistakes, such as treating an ordinal as a string or a comment type as a range type. I want these internal names corrected, with no change to behaviour or to any public API.

The class that loads preferences opens one OleDb connection. `GetABPDPrefernces` then calls three private helpers on it: one for the default range type ID, one for the default comment type ID and one for the rounding list. The results go into an object held in a local called `preferneces`, and the connection is closed in the finally block. The rounding helper is named `GetRoundingResultWhenConnectonOpened`, while its neighbours spell "Connection" correctly. Inside it the ordinal for the "Precision" column is kept in `precise`. The earlier reader loop stores the ordinal of the "Options" column in `optionName`, next to `valueColumn` for "Value". The comment-type helper keeps its result in `rangeCommentTypeID`, which looks copied from the range helper and names the wrong concept.

None of this is a functional fault, but the names mislead. `optionName` is an int index, not a name. `precise` reads like a flag. `rangeCommentTypeID` suggests a range type is being returned. The rename is meant to make each identifier say what it holds: `optionsColumn` to match `valueColumn`, `precision` to match the column it indexes, `commentTypeID` for the comment default, and `preferences` for the returned object.

I am limiting this to locals and private members on purpose. The public surface also has oddities, such as `ABPDPrefernces`, `DefalutCommentTypeID`, `UperLimit` and the public static `ExcuteNonQuery`. Renaming those would reach every caller in the project and possibly anything that binds to them by name, so they stay as they are here. `GetRoundingResultWhenConnectonOpened` is private, so renaming it to `GetRoundingResultWhenConnectionOpened` only means updating its call in `GetABPDPrefernces`. I should still search the project for any reflection-based use of the old name. The same fixes belong in the neighbouring helpers. The SQL helper's `oleDbCommnd` local in `ExcuteNonQuery` becomes `oleDbCommand`. The reader helper's `languageManger` locals in the double and long `GetValue` overloads become `languageManager`. The private static `AppendContionalSQL` becomes `AppendConditionalSQL`, and both of its callers, in the select builder and the delete builder, must change with it.

The string literals that name database columns must not be touched. "Options", "Value", "Precision", "UpperLimit", "Type" and "CommentTypeID" are schema names, not spelling to fix. Changing one would make `GetOrdinal` fail at runtime. The same goes for the SQL text itself. Behaviour stays exactly the same. The comment-type helper still starts from `ABPDPrefernces.GeneralCommentTypeID` and takes the last row it reads. The rounding loop still reads `UperLimit` with `GetDouble` and `Precision` with `GetInt32`. `AppendConditionalSQL` still produces no WHERE clause when the field name is empty or there are no IDs. A DELETE built that way still removes every row, and this rename does not change that.

Since every renamed identifier is local or private, the compiler catches any missed reference. A clean build is the main check that the call sites are complete. I also need to look for any remaining occurrence of the old spellings in comments or in other private code paths in these classes.

For tests, nothing new in behaviour needs to be pinned. The useful guard is a round-trip over `GetABPDPrefernces` against a small project database. It should check that the default range type, the default comment type (falling back to `GeneralCommentTypeID` when no row is marked default) and the ordered rounding list come back as before. The SQL builders should keep producing identical select and delete strings for both an ID list and an empty one.